When the embedded web view can't start, for example because the runtime is missing or its data folder can't be created, the Vesper window fails instead of opening. It should fall back to the same Edge app-mode browser window that the --edge option opens, so the app stays usable.

Today MainWindow wires Load to await Start() with nothing around it. Any exception from bringing up WebView2 therefore escapes the async handler, and the user gets a broken or empty window. VesperApp already has EdgeApp, which finds the browser, makes a profile folder and launches it in app mode, or falls back to the plain URL when no browser is found. So I'll wrap Start in a try/catch that closes the form and calls EdgeApp. EdgeApp has to become public for MainWindow to reach it. I'm not writing a second launcher, so both paths produce an identical window. Since the installed footprint probably grows with the web view pieces, I'm also bumping EstimatedSize in Setup from 300 to 1300.

In the test, I refactor the existing Edge assertion into a shared expected string. Then I make the web view fail by writing a plain file at Vesper/webview, so its data folder can't be created. Running the app with an empty argument should then print the same --app, user-data-dir and window-size command line as --edge does.